In TryLoadMethod, the variable that holds the result of validating a method from the repository is called manualVsAcoustic. That name says nothing about what it holds and misleads readers. It should be renamed to describe the validation result, with no change in behaviour.

TryLoadMethod asks _methodRepository.GetMethod for the method by name. It gets back a MethodValidationResult and the method through an out parameter, then returns null if the result is not loadable or if _permissionsManager.CanRunMethod refuses. The local that holds the result is named manualVsAcoustic. That suggests some manual-versus-acoustic distinction, but the only thing done with it is the IsLoadableMethod check. The unclear name makes the loadability check harder to read and could send someone looking for logic that isn't there.

I'm renaming the local to validationResult, which matches its type and how it's used. I'll update its one use in the condition. The existing comment about never getting NOT_FOUND stays as it is. Because the variable is a method-local, nothing outside this method refers to it, so no other code has to change. Behaviour is identical, so no new test is needed. Existing tests covering unloadable methods and refused permissions should still pass unchanged.